TutorialBattleBg is harder to read than it should be. Several methods alias this into a local self and route every member access through it. A throwaway local holds the constant 0. Other names say nothing about what they hold: the enemy is called hs, the skip button tName, the background bounds pRectip5, and the description table passed to textStepDescription is called text. Anyone working through the tutorial flow has to decode these before they can follow the logic. I want the class cleaned up so the names say what things are. Tutorial behaviour, timing and tracking calls must not change.

The tutorial background controller has picked up a number of readability problems. Start, initEnemy and moveToDestination each open with var self=this and then call members through it. In Start that means self.initInfo(), StartCoroutine(self.initEnemy()) and self.initHero(). In initEnemy, self.enemyTable, self.enemyA and self.enemyB are assigned and positioned through the alias, and in moveToDestination it is StartCoroutine(self.destroyObj(moveCount)). None of these sit inside a closure or lambda that would need a captured reference, so the alias is noise. Plain member access, or this where it is already used, reads the same and binds to the same members.

The naming problems are all local. In Start's non-iPhone-5 branch, tmpX exists only to set tmp.y to 0, so assigning 0 directly is clearer. In createEnemyByType the component pulled from the instantiated object is stored as hs, a name that has nothing to do with Enemy. I'll call it enemy. showTeachInfo looks up skipBtn but stores it in tName, so I'll name the variable after the child it finds. In the hero bounds check, pRectip5 is built from the collider's bounds min and max and then tested with Contains against the hero position shifted left by 70. The name suggests something about iPhone 5, but this code has no device check, so bgRect describes it better.

The parameter text in textStepDescription is the riskiest rename because it is public. The parameter is a Hashtable compared by reference against getNeedDescriptionHash results for keys like "before_move", "move", "beafore_heal" and so on, so text misleads anyone who expects a string. I'll rename it to descriptions. C# callers that pass it positionally are unaffected. If anything calls it with a named argument, or reaches it by reflection or message-sending with parameter names, that caller would break. A project-wide search for textStepDescription still needs doing before I commit to the rename. I'm leaving the misspelled "beafore_heal" key alone. It is a lookup key that must match whatever populates the description hashes, and correcting it here alone would silently break the match.

I considered a broader cleanup: pulling the long else-if chain of TrackDMgr.instance.fueStep calls into a table, or extracting the enemy spawn values such as ±800, -29 and realHp 50 into constants. Both would change the structure and invite behaviour drift in tracking step numbers and tutorial pacing. The goal is readability with identical behaviour, so I'm keeping to renames and alias removal and leaving the control flow, numbers and strings exactly as they are. Comments stay, including the ones describing the 1 s revive delay and the 70-unit offset.

A few edge cases need attention. Inside the initEnemy coroutine, removing self doesn't change anything across the yield, because this is captured by the iterator either way. Start still returns UnityRuntimeServices.EmptyEnumerator, so the setup still completes in the first frame. The bounds check keeps the same rectangle and the same shifted point.

Since this is a pure refactor, the checks are behavioural equivalence. Running the tutorial should still place both enemies off screen at x ±800 with 50 hp after one second. Enemy B should still have realCStk at 0. The skip button should stay hidden when the teach info shows. Each description step should still fire the same fueStep id and label. If there are edit-mode tests, a small one calling textStepDescription with each description hash and asserting the recorded step ids would pin the rename down well.